The equipment tests say little about protected equipment. A card the player has marked as protected must never be chosen for sale, and must never be used as power-up material. Nothing checks either rule today, so a regression could sell or use up a protected item without any test failing. I want coverage for both pickers: the sell selection and the material selection for a weapon's power-up. The voice-selection test has a similar gap. It only checks that the selection opens, not that it lists the role's two voices by name.

The voice test calls `CVCallBack` on the page and then only asserts that a `CVSelection` object exists. An empty or wrongly filled list would still pass. After one frame the `UILabel` children under `CVSelection` should read "Voice 1" and "Voice 2", in that order. Asserting the whole array pins down both the count and the names.

The sell tests check totals such as `GetTotalSellCoin` and the count after a sync. None of them sync an item flagged as protected. I will sync three items: weapon 101, material 201, and material 202. Material 201's entry carries two extra fields, and the last of them is 1, which I expect to mark it as protected. Protected cards are greyed and sort first, so in the sell box child 0 should be 201's card, ahead of 101's and 202's. The check I care about is each card's `OnMark` scale after a tap. Selection shows it at scale one and a refused tap leaves it at zero. So I will tap every card in the box, waiting some frames between taps so each tap is handled separately. I will then read the x scale of the first two cards and expect 0 then 1. The third card's `OnMark` should be `Vector3.one`. Both the sell box and the material box need the same tap-and-read step, so I will put it in one small static helper rather than write it out twice.

The power-up path takes more steps. I leave the sell page through the `BackButton(Clone)` and open the Power-Up tab. There I pick 101's card, which sits at child 1 in that box. The detail page's own button lies over the main menu's tabs, so a simulated touch would likely hit the wrong thing. I will call `FuncCallBack` on `MonoEquipmentDetailPageManager` directly instead. Several `EquipmentFrame(Clone)` objects exist on the power-up page, and the first material slot is the one far to the left. I will find it by a negative x position rather than by index, which is probably less fragile. I expect the weapon being powered up to be left out of the material box, with 201's protected card first again. Tapping each card should still give 0 then 1.

The last assertions confirm the outcome through the power-up manager itself, not only the visuals. `GetMaterialNums` should be 1 and `IsSelectedMaterial(202)` should be true. Together these show that the protected 201 was not taken and the free material was.

The edge cases are frame timing and object lookup. Taps may need a couple of frames before a box is populated, so I add waits before reading. If the game code gets protection wrong, these assertions should fail. Whether any game code needs changing depends on how they run, and that still needs a look.